The VN server's command handling still refers to the old LSM connector domain types, even though the connector now takes its commands from the LSM database. That database has its own command codes and result values. This file should use the shared domain names for these. Without that, version requests and command outcomes do not line up with what the LSM tool reads back.

Right now the command dispatcher switches on VNServerCommandCode. LogVersion maps to LogVersion(), and ExportPending returns early without any result. Every other command ends with SetVNServerCommandResult(VNServerCommandResult.Success), and a UserAbortException reports UserCancelled. The file imports BraraTo.VNServer.DomainTypes.Commands and BraraTo.VNServer.LsmConnector.DomainTypes. The new LockSysMgrConnector takes VNServerCommand, VNServerCommandCode and VNServerCommandResult from BraraTo.VNServer.DomainTypes, and it writes the result as an integer into VNServerCommands. So the names here have to match that enum: GetVersion, OK and AbortedByUser. I'm keeping LogVersion() as the handler and leaving the early return for ExportPending. The new connector allows for that: a command left without a result is never handed out again.

Once the two stale usings go, nothing should still depend on them. The processing code that reads devices needs the same renaming of its DeviceState and DeviceType values. A test should pin down that an aborted command stores the AbortedByUser value. The connector test expects that value to read back as 12.